The full scan in data recovery sometimes loses files. A worker thread that has not started running yet, or is briefly waiting, gets treated as finished and aborted, so its chunk is never scanned. When two threads hit files at the same time, they can get the same file reference, and only one of the files is kept. Every hit should be found and listed, with no silent gaps.

The scheduler loop counts a thread as done whenever its ThreadState is anything other than Running. It then aborts the thread and removes it from the list. A thread that is still starting, or is blocked on a lock or on the JIT, is not Running either, so it gets killed before it does its chunk. I'll test IsAlive instead, so that only threads that have really finished are removed. I'll keep the Abort call on a finished thread, since it does no harm there.

The hit path locks fileSystem.FileSectors only around the claim of trueOffset. It uses 1000000001 + totalFullScanFiles as the value, but later builds the element, calls AddFileToList and increments totalFullScanFiles after the lock is released. Two threads can read the same counter and produce the same reference. AddFile keeps only the first. I'll extend the existing lock so it also covers the element creation, AddFileToList and the increment, rather than adding Interlocked on the counter. The element key and the claim key have to agree, and the list add also needs to be serialized. This holds blocks inside FileSectors as before, so the lock order does not change. I should still check that AddFileToList doesn't take a lock that another path acquires before FileSectors. A test should run a multithreaded full scan over an image with many files and assert that the count is complete and every reference is distinct.